The login response handler in calrario.net copies response.IsNew and the game network parameters into one-use local variables before storing them on GlobalModel. This makes a simple block longer and harder to scan. Assign the values to GlobalModel directly, with no change in behaviour.

Right now, on a successful response, the handler sets the API URLs from ServiceHost. It stores IsNew in a local isNew and then copies it into GlobalModel.isNewPlayer. It builds a Dynamic of host, port, session, player and portAlternatives in a local networkParams and assigns that to GlobalModel.gameNetworkParams a few lines later. Only then does it invoke the callback. Neither local is read anywhere else, so they add names and distance between a value and where it is stored without adding meaning.

I'll assign both straight to GlobalModel and drop the locals. The order stays the same: isNewPlayer, then myId, then gameNetworkParams, then callback. The Dynamic's contents, including splitting GamePortAlternatives on commas, are untouched. This is a pure refactor, so existing behaviour tests should pass unchanged. The thing worth checking is that GlobalModel holds the same isNewPlayer and network parameters as before by the time the callback runs.